Rename the audio-source field in SoundManager, and the loop variable used with it, to descriptive names. Names like `_AU` and `A` are cryptic and make the volume-restore logic hard to read. Behaviour must stay exactly the same.

When the amount passed in is greater than zero, SoundManager fills its private array `_AU` with every AudioSource found by FindObjectsOfType. It then walks that array with a loop variable named `A`. Each source that has playOnAwake set, is not playing, and does not ignore listener volume gets Play() called on it. The logic is fine, but `_AU` and `A` say nothing about what they hold. They also sit oddly next to the other all-caps fields like `_MUSICVOL` and `_GLOBALVOL`.

I am renaming the field to `_audioSources` and the loop variable to `source`. I am not restyling the whole class. The field is private, so only this file can refer to it. I still need to search the file for any other use of `_AU` outside this block so nothing is left dangling. The conditions, the `as AudioSource[]` cast and the odd brace indentation stay exactly as they are. This is a pure rename, so no new test is needed. The existing behaviour of restarting silent play-on-awake sources should simply still hold.